The two social buttons open each other's screens: the handler that should open the achievements list shows the leaderboard, and the one meant for the leaderboard shows achievements. Each button should open its own screen so players land where they expect.

Both handlers follow the same pattern. They post the "ButtonPress" notification. If Social.localUser.authenticated is true, they open a Play Games screen. Otherwise they fall into the else branch, which per the comment only tries to sign in. The bug is in the authenticated branch. The first handler calls Social.Active.ShowAchievementsUI(), while the second casts Social.Active to GooglePlayGames.PlayGamesPlatform and calls ShowLeaderboardUI("LEADERBOARD_ID"). The calls are simply in the wrong handlers.

I could rewire the button targets in the scene instead, but the handlers are probably named for their buttons, so swapping the bodies keeps names and behaviour aligned. The comment about the cast needing Play Games as the active platform has to move with the cast. The sign-in else branches and the notification stay as they are. I'll still check that the scene's button bindings point at the handlers I expect.

A test should confirm that, when signed in, each button opens its own screen. When signed out, a tap should only attempt sign-in.